The shelter job tests that check on-screen toasts compare against raw localization keys such as "shelter_toast_endOfDay" and "shelter_toast_parcelReady". Toast text is now resolved to the player-facing string, so these assertions are wrong. They should check the text a player actually sees, like "The day is over" and "Your parcel is at the door", so the tests confirm that localization happens.

In ShelterJob4Tests two assertions read the text of the AutoLocalizedTextMeshProUGUI inside a toast. The first is the end-of-day toast, found as the single GUIMainMessageToast under the toasts container once the phase reaches RegularCleanup. The second is the parcel-ready toast, read from the GUIMainMessageToastsController singleton after the parcel's DeliveryDuration has elapsed. Both compare against the bare key. That only holds if the component shows keys untranslated. Since the text is now localized in the test environment, these checks fail, or they pin behaviour that no player ever sees.

I'll change only the expected strings: "The day is over" and "Your parcel is at the door". The rest of each test stays as it is, including the StepUntil fade-out wait and the chute interaction check. I could assert through a localization lookup of the key instead of a literal. I keep literals because they also catch a missing or broken table entry. The catch is that these tests now depend on the exact English wording and on the test locale being English. It is probably worth checking that the English table holds exactly these two strings before relying on them.